The ads singleton misbehaves in several ways. An object that is looked up (for example through the instance accessor) before its own Awake runs destroys itself. The banner's loaded handler fires on close instead of on load. Hiding or repositioning the banner before one exists throws. Interstitials usually fail to appear because a fresh request replaces the loaded ad just before it is shown.

Awake destroys the gameObject whenever mInstance is set. A scene search that runs before Awake can already have stored this very object in mInstance, probably through the Instance accessor. So the first and only ads object kills itself. The check should only remove a true duplicate, meaning mInstance is set and is not this. I also see that the banner wires HandleAdLoaded to OnAdClosed, which is plainly a typo for OnAdLoaded. hideBanner and SetTopBanner call into bannerView without checking it, so calling either one before showBanner has created a banner probably throws a null reference. I'll guard both calls. SetTopBanner should still go on to build and request a new top banner, so it works as a first call too.

ShowInter calls RequestInterstitial and then Show right away. The new request replaces the interstitial that had finished loading, and the new ad is rarely ready in time. Swapping the order shows the ad already loaded and then preloads the next one. This needs no wait-for-load logic. The tests should check three things. Instance must equal the object while it is being built. hideBanner and SetTopBanner must work before showBanner, and the banner log must then gain an extra loaded entry. The interstitial show count must keep matching the calls.